When a boolean column (data type 3) receives a null text value, building the parameter fails with a null reference error and does not produce a value. A missing boolean should stay null so that it reaches the database as absent, not as a crash.

In getParameterValue, type 3 copies text into value and then calls value.Equals("1") straight away. When text is null, that call throws before any of the StringSlicer.o checks run, so a missing boolean can never be passed through. Other types already hand text back unchanged, which probably means a null reaches them as null. Only the boolean path breaks.

I return null early inside the type 3 branch, before Equals runs. I could map null to false, since that is what happens to any other unrecognised text, but that would turn "unknown" into a real false and lose the difference. Passing null through matches how the other types treat it. I also update the summary comment so it states that null stays null. A test should check that null with type 3 gives null, that "1", "yes" and "T" still give true, that "no" gives false, and that null with a different type still comes back as null.